When the feedback lab run fails and then cannot write its error note to metrics.json (for example, the output folder is missing or not writable), the second exception escapes. The run should still log its final "done" line and quit with the intended exit code.

Right now the catch block logs the original exception with Debug.LogException and then writes a small JSON error object to metrics.json in outDir, turning double quotes in the message into apostrophes. That write is itself unguarded. If it throws, probably because outDir does not exist, the disk is full, or access is denied, the new exception leaves the catch block. The "[FeedbackLab] done" log and Application.Quit(code) are then skipped, so a headless or batch run could hang or end with the wrong status instead of failing cleanly.

I'll wrap only the write in its own try/catch and log the secondary exception with Debug.LogException. I'm not rethrowing, because the point is to always reach Quit with the code already chosen. Creating the directory first would cover only one way the write can fail, so it doesn't replace the guard. A test should point outDir at an unwritable path, force the main work to throw, and check that both exceptions are logged and the process still exits with the expected code.